This form has a few reliability problems. Pressing help when no control has focus throws a null reference exception instead of doing nothing. Dialogs opened for record deletion and for help are shown but never released, so window resources build up over a long session. Leaving via tab change or return-closing also leaves the navigation-link state looking as if a link was clicked, even when none was. That misroutes later navigation. The help action should be harmless when nothing is focused, the dialogs should be cleaned up after use, and the link state should match what the user actually did.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking whether ActiveControl is null. When the form has no focused control, that throws. The fix is to guard the existing condition with a null check on ActiveControl. If there is no active control, FileName stays empty and the handler falls through the same way it does when both Tags are null. The comment about Name versus Tag still holds. I am not changing how the parent's Tag is chosen. Parent could in principle be null too, but an active control normally has a parent, so I leave that alone.

The delete dialog frmDelpJALVOTIX and the help dialog frmHelp are shown with ShowDialog and then dropped. Modal forms are not disposed automatically when they close. For the delete dialog I dispose it only after ActionOnDeleteRecord has read gstrcolSelectedRecID, because that field must still be readable. A using block would also work, but an explicit Dispose after use is the smaller change and matches the surrounding style.

In the save path that runs on tab change, link click or return-closing, the code clears gblnIsNaviLinkClicked before VerifyAndSaveCustomerInfo and then unconditionally sets it to true afterwards. When the branch is entered only because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, this sets a link-click flag the user never triggered. Instead I capture the prior value in a local and restore it, and I update the comment to match. A test should enter the branch with gblnIsNaviLinkClicked false and check it is still false afterwards. It should also check that it stays true when it started true, and that invoking help with no focused control raises no exception.